The MapObjects interop declarations label OLE color and handle parameters with the alias prefix "StdType". Examples are the colors passed to RampColors, the device context passed to OutputMap, and the pixel coordinates and hDC arguments of the map event delegates. The standard OLE automation type library calls these types stdole.OLE_COLOR, stdole.OLE_HANDLE and so on. The aliases should use that conventional name, so that tools and readers that rely on ComAliasName see the expected type names.

Today the interface declarations tag RampColors' startColor and endColor with ComAliasName("StdType.OLE_COLOR") and OutputMap's hDC with "StdType.OLE_HANDLE". The marshalling itself is fine. The parameters are plain uint and int, and the attribute does not change how they cross the COM boundary. The problem is only the alias. It points at a library name that does not match the standard OLE automation library, which is stdole. Anything that reads ComAliasName to recover the original OLE type, such as designers, documentation or type-library export, probably sees an unfamiliar library name.

The fix is to rewrite the prefix to "stdole." and keep the type part: OLE_COLOR, OLE_HANDLE, OLE_XPOS_PIXELS, OLE_YPOS_PIXELS. I am not changing the parameter types or adding MarshalAs, because the wire format is already right and changing it would be a separate and riskier change. The same alias appears in several places: the interfaces in this file, the classes that redeclare OutputMap and RampColors, and the event delegates. These include MouseDown, MouseUp, BeforeLayerDraw, AfterLayerDraw, BeforeTrackingLayerDraw and AfterTrackingLayerDraw. All of them have to move together, or the interface and class declarations will disagree. The rest of the project still needs a search for any remaining "StdType." string.

A useful test reflects over these methods and delegates and checks that every ComAliasName value starts with "stdole.". It should also check that the suffix and the parameter types are unchanged, so that the wrapper's signatures stay the same.